The CurvilinearGrid class mixes its state declarations (the node array, dimensions, coordinate system, scale and shift, blocks, display and label settings, and the event handlers) with a large body of grid-building and drawing logic in a single long file. That makes the behaviour hard to read and review. I want the class's data members kept apart from its methods so each part can be read and maintained on its own. Nothing observable should change: same members, same access levels, same documentation, same runtime behaviour.

Right now CurvilinearGrid declares everything in one place. Before the first method, such as the outline generator, come the protected field m_nodes, the public NX and Name properties, and the protected fields m_NX, m_NY, m_coordsys, m_scale and m_shift. After them come the public fields Blocks, PropertyType and LabelType, and the OnShowProperties and ShowCellMap event handlers. None of this is wrong, but the declarations sit in front of the logic and add bulk to a file that is already long.

My plan is to mark CurvilinearGrid as partial and move those declarations, with their XML comments, into a separate part of the class. I prefer this to pulling the state into a helper object or base type because subclasses and other layer code reach m_NX, m_NY, m_nodes and the public fields directly. Splitting across partial parts leaves every member on the same type with the same name and modifiers, so no caller needs to change. The other part must use the same namespace, GridPlus, and the same class name. It can either repeat Layer as the base or leave the base off. Protected stays protected and public stays public. The odd comments, such as "number of rows" on m_NX and the note explaining NX, move over word for word rather than being rewritten here.

In the same cleanup I'm removing an unused ViewRenderers using directive elsewhere. I'm also renaming GetActiveLayer's parameter from visible to isGraphicsLoaded. Its logic still returns null for a hidden selected layer when the flag is true. Any caller that passes it by name still needs checking. For verification, the project should build cleanly, and grid loading, display and property events should behave exactly as before.